The banner on the login page does nothing when an agent taps it. It should open its news article outside the app, so agents can actually read the announcement the banner advertises. The startup test should prove that this happens, alongside the existing banner, asset and logging checks.

Right now the startup test waits for the page with btnLogin, checks the banner and its assets, sends a LogEvent message and then reads the day's drabevoLog file. Nothing exercises what happens when the banner is tapped. The page probably has no handler that reaches the host, or the host ignores the message it would send. I want the page to send an openDynamicLink action with no URL in it. The host then resolves the login-banner news link itself and opens it. That keeps the destination in the app rather than trusting whatever the page passes. The host-side handling of that action and the page's banner wiring still need a look and likely changes.

In the test, I clear captured output first with device.Printed(string.Empty), so nothing printed earlier can satisfy the check. Then I send the action and assert that the text printed up to "login-banner" contains the OPEN line for the news article. This check goes before the LogEvent step so the existing log assertion stays as it is. The test name should say the banner is linked.